The GetGroups override in the policy decision point is harder to read than it needs to be. The timestamp taken for the entry and exit traces has a vague name, and the group builder is declared apart from where it is used. Tidy this up so the method reads clearly, with no change in behaviour or in what gets traced.

GetGroups records the UTC time into entryTimer before the entry trace and passes the same value to IWTrace.Exit in the finally block, so the exit trace covers the whole call. The name entryTimer suggests a timer object, not a timestamp, and it is reused at exit, which makes the name misleading there. I'll rename it to startTime in all three places: the declaration, the Entry call, and the Exit call in finally. It must still be assigned before the try, because finally reads it.

The StringBuilder groups is declared above the try but only used inside it, so I'll declare and initialise it in one statement inside the try. I still need to check that nothing in finally or after the block uses groups. The comments about timing and about exit running in finally stay accurate. Nothing else changes, so the existing tests just need to keep showing the same returned groups string and the same Entry and Exit tracing, including when reading the request throws.